In the acquisition window, if the operator cancels the unavailability-reason dialog after pressing Accept on a slap or upper-palm image with missing segments, the Accept button stays disabled and the capture cannot be finished. Nothing else in the window breaks. Accept should become usable again after a cancel so the operator can retry. The same window also leaks GDI resources: the full bitmap is never released when it is cropped to the clipping rectangle, and the pens are never released on each repaint. Over a long session these leaks add up.

When the accept handler runs for a slap or upper-palm object, it checks the acquisition option bit 0x1, the session option bit 0x2, whether all segments are found, and the result of AskUnavailabilityReason. If the operator cancels the reason dialog, the handler returns early. btnAccept was probably disabled earlier in the handler, and the existing comment says it stays disabled. That leaves the operator stuck. The fix is to set btnAccept.Enabled back to true right before that early return. The sibling handler for btnSkip needs the same treatment, and AskUnavailabilityReason itself should dispose its dialog on both the cancel path and the success path.

When ClippingRect is visible, bmpImage is replaced with a Clone of RealRect in Format8bppIndexed, and the full-size original is just dropped. Bitmaps hold native GDI+ memory, so waiting for the finaliser is costly with large fingerprint images. I will keep a reference to the old bitmap, clone it, and then dispose the old one. Disposing it after the clone is safe because Clone copies the pixel data. I still need to check that nothing else holds the same bitmap object, such as a PictureBox Image or a caller's field. Otherwise that holder would be left with a disposed bitmap. The segment cropping code elsewhere follows the same pattern.

In the paint code, SegmPen is created on every repaint and ClipPen and StripePen on every repaint where their rectangles are visible, and none of them is disposed. I will dispose each pen right after its last use. SegmPen is disposed after the loop over the segments. A using block would be more robust against exceptions, but an explicit Dispose matches the surrounding style.

Tests should check three things. After a cancelled reason dialog, btnAccept is enabled and nothing is saved. The cropped image has the clipping rectangle's size and keeps the 8bpp indexed format. Repeated repaints do not grow the GDI handle count.